When a company record 100 is written to JSON and read back, its columns come back doubled: the two default wage columns stay in place and the columns from the JSON are appended after them. The same likely happens to the fixed sub-slot lists inside each column. The record read back should match the record that was written, with no duplicates, so round-trips stay faithful.

The Record100 constructor fills Rec100Col with two default Record100Colonne. The comment there says Json.NET reuses a list that already exists when it deserializes, so incoming columns are appended after the defaults. A round-trip of a record with two columns therefore yields four. Each Record100Colonne has its own lists: Rec100ColScontoReg, Rec100ColScontoRata, Rec100ColEsenz100 and Rec100ColEsenz. These are probably also pre-sized in their constructor, so they grow the same way. I could clear the lists in an OnDeserializing hook, or change the settings at every call site. Marking the properties with ObjectCreationHandling.Replace is more local. It keeps the constructors' defaults for code that builds records by hand, and any serializer settings get the right behaviour without extra work. The constructor comment has to be reworded so it no longer describes the append behaviour.

The test builds a Record100, sets Sal100CodicePat to 111 and 222 on the two columns, and sets Sal100TipoQuoteEsenz to "B" in the first esenz slot. It then serializes and deserializes the record. It should check that exactly [111, 222] comes back, in order. It should check that the first column's sub-lists have counts of 3, 3, 4 and 26, which I expect are the constructor's slot counts. It should also check that "B" is still in slot zero rather than pushed behind the defaults.